The hero upgrade pop-ups (level up, level up without rank, rank up and tier up) open, play their clip and close when it ends. They never switch to the new values, though. A level-up pop-up keeps showing the old level and health for its whole run. In the game these pop-ups turn to the level, stats or rank just reached partway through the animation, and that moment is what the player is meant to see. I want each pop-up to make that switch halfway through its clip, so the home screen tests can check the values it ends on.

Today the `Popup` helper builds each upgrade pop-up as a root with an AudioSource, an Animator and the given animation component. Its controller plays one clip on entry, `Clip(2f, "AnimationOver", null)`, so the only animation event is `AnimationOver` at two seconds. The components that write the new level, stats or rank depend on their own animation events to do it. Nothing ever sends those events, so the text the pop-up opened with never changes.

The fix belongs in the clip's events, not in code that writes the values directly. `Clip` already takes flat triples of time, function name and argument. I'll give `Popup` a params list of event names and send each at 1f, halfway to the 2f end, before the closing `AnimationOver`. I'll build the array with `SelectMany` and `Concat`, which needs `System.Linq`. Each call site then states which events fit its component. `CharacterLevelUpAnimation` gets `ChangeLevel` and `ChangeStats` for both level-up prefabs. `CharacterRankUpAnimation` and `CharacterTierUpAnimation` each get `ChangeRank`. I still need to check that those methods exist on each component under exactly these names and take no argument, because the event sends null. A misspelled name would probably fail quietly or only log a warning. Calling the methods from the pop-up's own start-up would be less code, but it would skip the timing the real clips have and would bypass the animation path the tests exercise.

Edge cases: a pop-up registered with no change names still gets only `AnimationOver`, so it keeps working as before. All the change events fire at the same moment, so their order depends on how the player dispatches simultaneous events. Level and stats write separate fields, so the order probably doesn't matter.

The home test should train the mage until it reaches level 2, find the `CharacterLevelUpAnimation`, and wait another second. Then it should assert that `characterLevelText1` reads "2" and `healthText` shows `HealthForLevel(2)`. That checks both the timing and that the two events actually write their fields.